The timeline control reports the user's position only as ChangeSecond, a count of seconds from the ruler's left edge. Nothing says which clock time that edge is. Code using the control cannot turn a click or drag into a wall-clock time in the recording. The control should expose a clean time reference for that.

DrawScale computes starttime as the file's LastWriteTime minus videolength. It then computes hourtime by taking away the minutes, which still leaves the seconds and fractions in place. Both are locals, so the reference time is lost once drawing ends. I want a public read-only property, set inside DrawScale, that holds the whole hour the clip starts in. I won't reuse hourtime, because its leftover seconds would skew every conversion. starttime.Date.AddHours(starttime.Hour) gives an exact hour and stays correct near midnight. A private setter keeps DrawScale as the only writer.

As I understand the ruler's layout, ChangeSecond counts from an edge 15 minutes before that hour. I'll put that in the property's doc comment so callers apply the offset. Before DrawScale runs, the property holds default(DateTime), so callers should read it only after a clip is drawn. The callers that turn ChangeSecond into a time still need a look. A test should set a clip starting at, say, 10:05:13 and check that the value is exactly 10:00:00.